When a SongList contains a BOX node, the ScoreFile paths of the songs inside that BOX are not macro-expanded. A child entry written as $(User)\c.sstf keeps its literal macro instead of resolving to the per-user folder. Songs inside BOXes should resolve macros the same way top-level songs do, so they can be found and played.

When the song list loads, each song's ScoreFile is turned into an absolute path and checked for existence with tパスを絶対パスに変換し存在チェックを行う, using strユーザ個別フォルダ as the base. Nothing in that step expands macros such as $(User), so a BOX child whose path uses a macro keeps it. My guess is that top-level songs get expanded somewhere else and the recursion into childlen does not. The simplest fix is to call tファイルパスのマクロを展開する on song.ScoreFile inside the same try block, just before the absolute-path conversion. That one spot then covers every node. If expansion or the existence check throws, the existing catch still handles it. I should also check that expanding a path twice does no harm to entries that were already expanded.

For the test, I write a c.sstf file and a box.xml into the user folder. The box.xml holds a BOX whose single child uses $(User)\c.sstf. The test loads it through SongList.t読み込む and asserts that the child's ScoreFile equals strユーザ個別フォルダ + "c.sstf". Because the path separators differ, I use forward slashes when writing the files to disk.